When a game has remembered reading areas, the agent takes them by itself and starts translating right after capture. The session still reports that it is waiting for the player, which is misleading. The session status should show it is already active in that case.

After capture succeeds, the session service always sets its status to WaitingForPlayer, because it assumes the agent still needs the player to pick what to read. When the game has remembered areas, the agent can probably attach to them on its own during capture. Its state is then already Attached or Translating, and the session status contradicts it. The fix is to read `_agent.State` at that moment and choose Active when it is Attached or Translating, otherwise WaitingForPlayer. I check the agent's actual state rather than looking up whether remembered areas exist. That way the status reflects what really happened, even if attaching to those areas failed.

The background atmosphere preparation that follows stays unchanged. A test should pin down three cases. If the agent state is Attached after capture, the status is Active. If it is Translating, the status is also Active. If it is any other state, the status is still WaitingForPlayer. The capture-failure path should keep returning Fail as before.